The hash implementations in Elnerex.IO.Hash hardcode their seeds and mixing constants as bare literals, repeated in many places: 0xdeadbeef, 0x9e3779b9, 3941543435U, 0x5bd1e995 and the shift of 24. A typo in any one copy would quietly change the hash output. Each algorithm's constants should be defined once and shared by every variant, so that all variants agree and the numbers are easy to audit. Output must not change.

In this class, ComputeHash on a byte array and the Leave branch for streams both pass 0xdeadbeef as initval. Both Hash overloads, the array one and the stream one, start a and b at 0x9e3779b9. The unsafe pointer variant of the same algorithm repeats these numbers, and the Murmur2 classes repeat 3941543435U, 0x5bd1e995 and 24. With so many copies, the variants can drift apart without anyone noticing. I will use a shared OneAtATimeConsts holder with InitVal and InitValAB, and Murmur2Consts for the Murmur ones. Constants, rather than default parameters or a base class, keep the existing method signatures and call sites as they are.

The values must stay bit-for-bit identical and typed as uint, so that the a = b assignment and the uint initval argument still compile without casts. I also clean up redundant uint casts in the sibling files. A test should pin known digests for a fixed byte array and for an equivalent stream. It should also check that the managed and unsafe variants give the same bytes.